The flight-processing code no longer builds against the current shared model library. That library has renamed members of several enumerations: facility types, volume types, volume shape types, and the kinds of time ranges and time intervals. This file still uses the old names in many places. The flight logic should compile again with the same behaviour as before. Circle intersection, zone working times, aerodrome placeholders, point-code output, the flight corridor volume, the list of relevant facility and volume types, and aerodrome-zone handling in reporting should all keep working as they did.

The model library has moved to a new set of enum names. This file still refers to the old ones, so every place that touches them fails to compile. It is not one bug. It is the same mismatch spread through the flight class: the intersection switch on ShapeType, the zone working-time setup from flight parts, the aerodrome-code check that falls back to "ЗЗЗЗ", the point-code helper that skips coordinate and VFR points, the corridor volume built from the flight parts, the lists of interesting facility and volume types, and the lookup of the no-report zones from Manager.Map.

I plan to translate each old name to the new member with the same meaning, and not change any logic. CircleWithRadius becomes Circle. Aerodrome becomes Airport. Corner becomes Coordinate. ATZ becomes AirportSpace, used both in the type list and in the Manager.Map indexer for noreports. For the volume types, Ahtung becomes Notification, Dangerous becomes DangerousZone, Prohibited becomes RestrictedZone and Restricted becomes ConstraintsZone. That last pair needs care, because the new RestrictedZone corresponds to the old Prohibited, not the old Restricted. Mixing them up would silently change which zones count. RADAR becomes RadarStation and VOR becomes VORDME. The default VolumeType for the corridor becomes Default in place of Custom.

The time kinds need more thought than a rename. The old TimeRangeKind.Range on a zone's WorkingTimeRange and the old TimeIntervalKind.AbsoluteRange on fullTimeRange both describe one concrete span between two instants: arrival to departure, and the first to the second actual time. In the new library both are called Once. The other files I am touching also use TimeRangeKind.Once where they used DateTimeRange, which supports reading Once as a single absolute interval and not a recurring schedule. I should still check the library's definition once to confirm this. If Once meant something periodic, zone working times would break without any error.

Beacon and NDB both map to OPRS, so the facility-type list ends up with OPRS twice. The list is used as a filter on which facilities matter, so a duplicate entry is probably harmless. The volume list already has Special in it twice. I keep both additions so that the change stays a pure rename, and I leave any cleanup for later. I should check that nothing counts the entries or relies on their position. Another option would be to add compatibility aliases in the library under the old names, but that would keep two vocabularies alive. Each caller would also have to keep guessing which name is the current one.

Other files need the same treatment, so this goes in together with them. The route-building code uses Singly and DateTimeRange, the flight manager switches on ListOperation members, and the using directives that point at namespaces which no longer exist have to be fixed. Any other file in the project that still uses the old names will fail the same way. A full build will show where those are.

For tests, I want coverage that would catch a wrong mapping and not just a compile error. A circle-shaped volume should still go through IntersectWithCircle. A four-letter airport code should pass through unchanged, while a non-airport point should become the placeholder. A coordinate-type point should not return its code. A flight crossing an AirportSpace zone should be treated as a no-report segment. Zone working times should span exactly from arrival to departure. The map tests that build a RestrictedZone with a child sector also exercise the renamed volume types when a map is saved and loaded again.